Several event handlers in PrireZo's form code create throwaway locals that are used only once. An example is a variable holding the combo box selection right before the switch on it. Another is a dialog built in one variable and then wrapped under a second name for disposal. This adds noise. The handlers should read directly while behaving exactly as they do now.

In the Twitch video type handler, `selecttype` holds `ComboBoxTwitchVideoType.SelectedItem as string` and is used only as the switch subject. I can switch on that expression directly. A null selection still falls through the cases as before, so nothing changes for that edge. In `ButtonExecFilePath_Click`, the `OpenFileDialog` is first built into `opendialog` and then renamed to `dialog` inside the `using`. Building it inside the `using` header is clearer, and the initializer properties (RestoreDirectory, Multiselect, the exec filter) stay the same. The `result` local for `ShowDialog()` can also become a direct comparison against `DialogResult.OK`.

There is the same kind of single-use temporary in the colour parsing helper. It assigns the result of `ColorTranslator.FromHtml` to `c` and then to `color`, and that can become a single assignment. The try/catch still turns a thrown parse failure into false. Other files probably have similar spots that need a look. Since behaviour must not move, a test should check that the type selection still enables the same controls, and that invalid colour text still returns false.